When an order sheet's field or position number holds a value that is refused, File > Close, File > Exit or the close box still asks whether to save and disposes the sheet, while the window stays open. The refusal message alone should appear, and the sheet should keep its orders.

The closing handler in Main never looks at e.Cancel. When MyOrderSheet.HasChanges is true, it asks "Do you wish to save …", saves on Yes, and disposes the sheet either way. When a refused field or position number has already cancelled the close, the editor stays open on a disposed sheet, and the user sees a save question after the error. The simplest fix is to leave the handler at once when e.Cancel is already set, so nothing is asked and nothing is disposed. Checking the ValidationError flag would be an indirect signal for the same thing. The comment should say the question itself never cancels the close.

Under Mono, MDIParent's WM_CLOSE handling must not go on closing while an editor is still open. The field handlers should set ValidationError before showing the message, so a check that runs again while the message is open stays silent. A test should pin down several things. Close and Exit on a bad field each give exactly one error message, and the block is not disposed. After a key is released and the field is corrected, the close box asks once, and the saved order carries the corrected arguments.